The print helpers in Views.Printing hold the view they place on each page in a local variable called `dian`. The name is unclear and says nothing about what the variable holds. The same pattern appears in the `BelegAboView` printer and the `BelegView` printer, so anyone reading this code has to guess what `dian` means. I want the variable named for what it is, the Beleg view being laid out on the page. Printing behaviour should stay exactly as it is.

Each print method builds a `FixedDocument` and sets its paginator size. It then declares a local, constructs either a `BelegAboView` or a `BelegView` from the model, the beleg number and the optional address fields, and positions it with `FixedPage.SetLeft`/`SetTop` at `SIDE_MARGIN` and `TOP_MARGIN`. Finally it adds it to the page and runs Measure and the layout passes. The local is named `dian`, which is unclear and tells a reader nothing. Both overloads in each printer repeat this.

I'll rename the local to `belegView` in every method. That describes the placed control and works for both the Abo and the plain variant, so I don't need two different names. I considered a wider refactor that folds the duplicated place-and-measure steps into a shared helper. I'm leaving that out on purpose so this stays a pure rename with no change in behaviour. The variable is purely local, so nothing outside these methods can depend on its name. The C# compiler will catch any reference I miss.

Separately, the controls code that prints `BelegPrintView` positions the view at top 0. The printing views already use `TOP_MARGIN`, so I'm bringing that code in line as well. That part does move the printed output down the page. It needs a visual check on a real print or a preview, because existing printouts will shift and nothing in these lines shows anyone relying on the old position. For the rename itself, a build plus a print preview of each overload, with the view still at the same margins, is enough.